The path spawning in PathManager's Update works, but its local variables have throwaway names. `temp` holds the index of the section under the target, and `temPathObject` holds the freshly spawned road piece. Anyone reading the section-recycling logic has to work out what each one means. The variables should have descriptive names so the code explains itself. This is part of a wider readability cleanup of vague or joke names across the scripts, and runtime behaviour must stay exactly the same.

Update divides the target's z position by _PathObjectSize and truncates the result into `temp`, giving the index of the track section the target is on. When that differs from miTargetPositionIndex, the method picks a prefab and stores the new index. It destroys whatever sits in the ring slot two ahead, instantiates a new section two sections past the current one, and hands it the shared material if it has a MaterialBatching component. The spawned object lives in `temPathObject`, a name that reads like a typo of "temp". Neither name says what the value is. That is the whole problem: nothing is broken, but the names hide the intent.

I'll rename `temp` to `targetPositionIndex`, which pairs naturally with the field miTargetPositionIndex it gets compared with and copied into. `temPathObject` becomes `pathObject`. I'm avoiding more elaborate names like `newSectionIndex` so the local stays visibly tied to the member field. Both variables are local to Update, so every use sits inside this method and nothing outside has to change. The same kind of renaming happens in the other scripts, for example `callYourMother` to `callFunc` and `Team` to `songName`, so these edits fit that cleanup.

The arithmetic, the modulo ring indexing with _AllowedTrackSections, the Destroy call and the Instantiate call all stay the same. No test should be able to tell the difference. A quick play session should still show sections spawning two ahead and being removed behind as the target moves along z, and the project should compile with no stale references.